The drawing-inspection kernel no longer lines up with the helpers it relies on. Several calls use names that do not say what the helpers actually do: when all sheets are requested, the first sheet should be made active; inspection annotations should be read together with their attributes; and the later steps count symbols, calculate angles and renumber positions. The background parse of drawing views also does not receive the options of the current call, such as selected-only, target views, hole-owner view, insert-new, language and collection. The kernel should call the right helpers and pass those options through, without changing the results.

Right now, when m_doSheets is True, the kernel calls SelectAllSheets on m_oDrawingDoc before it reads the current sheet and selection. Annotation collection clears m_ListSymbolBlocks and then fills m_vDimMark from CollectAllInspBlocks. The statistics step passes OptFindElementsOnSheet Or OptOle, OptAllSheets and the three counters to GetInspectionStatistics. The column step runs FillEmptyRowsInViewmatrix on vInspectionData, then hands it to MakeColumnData with the sort order. The helpers these names pointed to are probably named after what they really do now: ActivateFirstSheet, ReadAnnotationsWithAttributes, CountInspectionSymbols, CalculateAngles and RenumberPositions. The other file is also moving to descriptive names such as ValuesWithoutInspDrawingNames and ValuesWithUnderline, so I am bringing this file into line with them. For these five calls I change only the callee. The arguments and the code around each call stay as they are.

The background worker is the part that needs more thought. DoWork is wired straight to ParseDrawingViews. That handler only gets the sender and the event args, so it cannot see bProcessSelectedAnnotationsOnly, ListDrawingViews, sHoleOwnerView, bInsertNewAnnotations, nLanguage or col from this call. I could copy them into member fields first, but then the run would depend on shared state. Instead I create a small state object of type f and fill it in before AddHandler. It holds oBW, those six values, an empty string and Me, and its DoWork method becomes the handler. The field names aj through at are unclear, so I set each one with care. I also need to confirm that f.DoWork reads the same slots I assign here.

Some things must stay exactly as they are. The sheet step still runs only when m_doSheets = True, and before sDefaultSheet and the selection are read. The counting flag is still an Or of the two options. nSortOrder still falls back to 1 in the existing branch. If the renumbering call returns Nothing, m_ColumnData is kept. The warnings about circles and idView.BoundingBox inside the worker still apply, because the work still runs on oBW.bw.

A test should check that, with all-sheets on, the sheet read afterwards is the first sheet. It should check that m_vDimMark is filled from freshly cleared blocks. With views present, the angles are computed before renumbering, and a Nothing result leaves the column data unchanged. It should also run the worker with selected-only and insert-new set both ways and a specific view list, to prove those values reach the parse.